When climb milling is selected, the patch-board toolpath starts at the wrong corner instead of the chosen start corner. Also, when the ramp-down turns a corner, the tool stays level until the final ramp point and then drops the full depth in one segment. Each ramp point should descend with distance travelled, so the gentle ramp angle holds around corners.

Right now `start` is `CornerIndex(o.StartCorner)`, and I use that number straight as an index into `path`. But the index follows the order of the counter-clockwise list. When `o.Climb` selects `cw`, the same number lands on a different corner. The fix is to take the corner from `ccw` by that index and find its position in whichever list we walk, using `path.IndexOf`. The null or unknown corner case still maps to index 0 of `ccw`. The comment about that case says it falls on the first point of the chosen direction list, and that needs rechecking now.

In the ramp loop over `down`, only the last point carries Z. Any earlier corner points keep the previous depth, so the whole drop happens on the final segment. I'll write Z on every point instead, interpolating from `prevCutZ` to `cutZ` by the cumulative `LoopLength` of `down` up to that point, divided by `tabH`. This assumes `tabH` is the ramp's full length; I need to confirm that, so the last point lands exactly on `cutZ`. The TextureLib ramp needs the same change. Once no standalone G1Z plunge exists, the result box's cut count should count G1X lines that carry F. Tests should check the start corner under climb, that Z decreases at each ramp point, and the cut count.